The SolnoRen device-task handler's call that writes the shipping-order log for a shipping container no longer builds. Its named arguments do not match what ShippingOrderOperationNew accepts. The call should compile again and still log against SHIPPING_CONTAINER within this handler's existing unit-of-work wrapper.

Today this handler calls ShippingOrderOperationNew with the container ID and the message keys. It skips the container and unit-of-work parameters and names the rest operationTableName and unitOfWorkWarp. Callers elsewhere name these same arguments in several ways: WAVE_TYPE, operationTable, tableName, unitOfWrap. Those callers are being brought to one form: the container and unit of work passed in position, then operationType and unitOfWorkWrap by name. The method probably uses those names now, so this call fails to bind.

I could restore the old parameter name on the method. But the other callers are being moved to operationType, so I align this call instead. I pass this.unityContainer, then null for the plain unit of work, because this handler works through this.unitOfWorkWarp. That field keeps its unusual spelling, and it is passed as unitOfWorkWrap. I still need to confirm the method accepts a null unit of work when it is given a wrap. I also need to check any other callers still using the old names. A test should pin down that the log row is typed SHIPPING_CONTAINER and is written through the same wrapper as the handler's other updates.